The CSV loading code in ResourceLoader stores each split line in a variable called `temp`. In each loader it is first given a dummy array of empty strings, and the very next assignment, from `Split`, overwrites that array. Readers can easily take that dummy array to be a default or a guaranteed column count, which it is not. GameManager has the same naming problem with a list called `tempList` used to pick attributes. The code should read clearly and say what each variable holds. Loading and generation behaviour, including the existing column assumptions and comments, should stay exactly as it is.

ResourceLoader has three loaders: messages, character profiles and attributes. Each reads a text asset line by line and skips the header with an initial ReadLine. For every remaining line it calls `curLine.Split(',')` and assigns the result to `temp`. Each loader declares `temp` with a literal array of empty strings, two, four or six of them, and that array is never read, because `Split` replaces it before the first use. The literal is misleading. The character loader's declaration holds four elements while the code reads index 4. Someone could conclude the array pads short lines, when a short line really throws on `temp[1]`, `temp[4]` or `temp[5]`, as the comments already warn.

I'll rename `temp` to `columns`, since it holds the fields of one CSV row, and declare it with no initialiser so it doesn't pretend to a size. C# definite assignment is satisfied because it is always assigned from `Split` before being read inside the loop. I'm not adding any length check, padding or quoted-comma handling. The existing comments about plain comma splitting, the required column counts and the ignored fifth attribute column stay as they are, apart from naming the new identifier. Changing parsing behaviour would be a separate decision with its own risks for the data files.

GameManager's `GenerateAttributeList` builds a combined list of good, bad and neutral attributes called `tempList`. It draws five random entries from it with `randomGenerator.Next`, clears it, and shuffles the profile's attributes. I'll rename that list to `attributePool` so it matches its role, with no logic change. The neutral list keeps its `neturalAttributes` spelling because it is shared state used elsewhere, and renaming it would be a wider change.

Since this is purely a rename, the check is that the project compiles and that loading the same assets gives identical results. That means the same messages split into the God and Satan lists, the same characters with the same parsed ages and picture IDs, and the same good, bad and neutral attributes with their values. A test over a small fixture CSV for each loader would pin the counts and contents. It should also confirm that a line with too few columns still fails the same way, so the documented behaviour is known to be unchanged.